In AppConfigurationService, the backing dictionary `_captionConfigs` is declared public, so it becomes part of the class's surface next to the public `CaptionConfigs` property. `_hotKeyConfigs` is written as an auto-property where a plain field is meant. Both backing stores should be private fields, so outside code cannot reach internal state.

Right now `_captionConfigs` is a public field even though its underscore name marks it as an internal backing store. `PresetIDs` reads its `Keys`, and the public surface is supposed to be the `CaptionConfigs` property. Any caller can currently swap or change the dictionary directly. `_hotKeyConfigs` is a private auto-property with `{ get; set; }`, while the observable `HotkeyConfigs` property stores its value in the separate `hotkeyConfigs` field through `SetProperty`. So `_hotKeyConfigs` is just a private store dressed up as a property. I make `_captionConfigs` private and turn `_hotKeyConfigs` into a plain private field. I leave the types and names alone so every use inside the class still compiles.

Reducing visibility can break outside code. The field was public, so I still need to search the project for any reference to `_captionConfigs` from outside this class, including view models and tests. Each such caller needs to move to `CaptionConfigs` or `PresetIDs`. Having both `_hotKeyConfigs` and `hotkeyConfigs` is confusing. I leave that as it is, since merging them would change behaviour. A test should check that `PresetIDs` still reflects the loaded presets.